The test harness cannot test a form that shows a message box while it is loading. The mail settings dialog, opened with CONFIG, asks "Auto-send email is enabled. Stop Auto-sending email?" when auto-send is on. Today the harness passes the dialog to the test before that question has been answered. A test should be able to answer the box and then check that auto-send is switched off.

The watcher timer in Run checks Application.OpenForms every 50 ms. Each visible form it has not seen yet is handled by its type. A MessageBoxForm has its msgbox_text recorded in Boxes and its DialogResult set to BoxAnswer. Any other form goes to onForm. When a form opens a box from its Load handler, the form and the box can both be open on the same tick. The form goes to onForm while the box is still up. For mailsettings, this means btnCancel is clicked before the auto-send question is answered, and the test either sees the wrong order or gets stuck behind the modal box.

My fix is to take one snapshot of the open forms per tick and note whether any box is open. If one is, every non-box form is skipped on that tick. Skipped forms are not added to seen, so they are picked up on a later tick once the box is gone. The 30-second timeout check still comes first, so a box that never closes still ends the run. I am moving the type-name test into a small IsBox helper because it is now used three times. The new SettingsTests case sets REGSTR_MAIL_AUTO_SEND to "1" and answers Yes. It should pin down that exactly that one box text is recorded and that the setting ends up as "0".